In the eye-selection button script, the gender string read from the sibling "gender" Text element is stored in a variable named `parent`. `GetDownLoadTexPath` uses the same name for its parameter. The name suggests a transform, not "boy" or "girl", which makes the code confusing to read. Rename these so they say what they hold, and keep behaviour exactly as it is.

In `Start`, `EyeContentBtnBind` finds the "gender" child under its parent transform and reads its Text. It passes that string to `GetDownLoadTexPath`, which returns the boy or girl eyes texture folder. Both the local and the parameter are called `parent`, even though the value is a gender label. That is easy to confuse with `transform.parent`, which sits on the same line. The fix is a pure rename to `gender` in both places, and in the two comparisons against "boy" and "girl".

Nothing else in the method changes. The path strings stay the same, and so does whatever the method does when neither label matches. The rename is local, so no callers or scene references are affected. It belongs with similar naming cleanups elsewhere, such as `btn_fairClick` becoming `btn_hairClick`. No behaviour changes, so the only check needed is that the project compiles and the boy and girl eye buttons still load their textures.